Readability in the chart view model is poor because of naming. In the constructor and in a helper, a local variable is named BackgroundWorker, exactly like its type, so the reader cannot easily tell whether a line uses the singleton type or the local. The private helper that pushes the active data point list to the worker has "Background" misspelled in its name, and the channel view model misspells "Service" in a local name. These names should be corrected and the code made consistent, with behaviour left exactly as it is.

Right now the constructor does `BackgroundWorker BackgroundWorker = BackgroundWorker.Instance;` and then reads `BackgroundWorker.CurrentDevice`, `BackgroundWorker.TimerIntervalInMilliseconds` and subscribes to `BackgroundWorker.DataInsertCompletedEvent`. C# accepts this, because when a local has the same name as its type the compiler resolves member access either way, and all of these are instance members. So the code works, but every use looks like a static call on the type. Someone changing it later could easily think `CurrentDevice` is static, or add a static member and get a confusing resolution. The helper that sets the worker's active list repeats the same pattern.

The fix I have in mind is to rename the local to `backgroundWorker` in both places. It matches the camelCase that the file already uses for other locals such as `dataPointService`, and it removes the ambiguity without changing what runs. I could inline `BackgroundWorker.Instance` at every use instead. But the constructor reads the instance five times, so a single well-named local reads better and keeps one fetch of the singleton. The helper `setBackroundWorkerActiveDataPointList` gets the missing "g" back and becomes `setBackgroundWorkerActiveDataPointList`. It is private, so the only callers are in this class: the add path after `resetActiveDataPointColors()` and the remove path. Both need updating, and the order stays the same, with status writes before the list is read back from storage. Since the method is private, probably nothing outside refers to it by name, but a quick search for the misspelling across the project is still worth doing, including any XAML or string-based lookups.

In the remove path, the handler is detached with `-= new PropertyChangedEventHandler(activeDataPoint_PropertyChanged)`. I'll write it as the method group `-= activeDataPoint_PropertyChanged`. The compiler builds the same delegate from it, and removal compares target and method, so the detach still finds the subscription. I still need to check how the handler is attached where the `ChartDataPointViewModel` items are created, and make it use the same form so the two sides read alike. Either way it is the same instance method on `this`, so removal behaves the same.

The same sweep covers the channel view model. `communicationsChannelServcie` in `ReloadChannels` and in `AddChannel` becomes `communicationsChannelService`. It is a local in each method, so the rename can't reach past those bodies.

There are a few edge cases. The null check on `CurrentDevice` has to keep testing the same singleton instance, and it does, because the local is still taken from `Instance`. The read interval is still computed as `TimerIntervalInMilliseconds / 1000`, with integer division, and the cast is untouched. The handler attached to `DataInsertCompletedEvent` is still `refreshMeasurements` on the same worker, so whatever `Cleanup` detaches keeps matching. I'm not changing comments other than what the renames require. The existing comments about ordering and the placeholder entry still describe the code correctly.

This is meant to be behaviour-neutral, so tests should pin down that the behaviour really holds. After the view model is built with a selected device, the worker's `DataInsertCompletedEvent` should have the refresh handler attached. After adding or removing a data point, the worker's `ActiveDataPoints` should match the active set in storage. After an item is removed, raising `PropertyChanged` on it should no longer reach the view model. The build should also stay free of new warnings.